The main invoice/contract form has been renamed. So have its connection-setting properties and several of its controls. The invoice detail loader in the shared loader module still refers to the form and its members by their old names. The project will not build until every reference is brought in line. I want this loader updated so it opens the connection and fills the invoice detail view exactly as before: labels, bank fields, discount indicator, dunning radios and amounts. Nothing about what the user sees or what gets queried should change.

This routine builds a SqlConnectionStringBuilder from connection properties on the form's default instance, My.Forms.zeefaktur. It reads DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It then opens a reader and pushes each field into controls on that same form. Those controls include the remark box and its scrollbar choice for under 5 lines, and the invoice number and payment-due labels. They also include name, address, phone and email labels, of which the phone and email labels are hidden when empty. Then come the blocked, cancelled and settled checkboxes, the discount label, checkbox and picture box, and the direct-debit group with account holder, account number, bank code and bank label. The dunning-stage radios and the amount fields round out the list. After that it computes the open amount and clamps it at zero.

The form is now ContractForm, and its connection properties are now ServerName, UserName and Password. DatabaseName keeps its name. Because every access goes through the typed My.Forms default instance, the compiler rejects each stale name. The fix is to rebind references, not to change logic.

Several controls this routine touches were renamed as well. rwnbembox becomes RemarkBox, and rwnrgnrlab becomes InvoiceNoLabel. rwnzahlungsziellab becomes PaymentDueLabel, rwnktobox becomes AccountNoBox, and rwnblzbox becomes BankCodeBox3. rwnblzlab becomes BankCodeLabel, rwnzebox becomes PeriodBox, rwnmahngebbox becomes DunningFeeBox, and rwnbezahltbox becomes PaidAmountBox. All the other rwn-prefixed controls keep their names, so I only swap the form qualifier on those. The "3" suffix on BankCodeBox3 and the choice of PeriodBox for the field that feeds the open-amount subtraction are unclear to me. I still follow the form's actual member names. Guessing at nicer names would just break the build again.

I am not adding a wrapper or caching the form in a local variable, though the repetition invites it. The other loader files in this partial module will take the same direct rename approach for the connection block and their own controls. Keeping every part identical in style makes the rename easy to audit, and it leaves the code's evaluation order exactly as it was. The reader field names and all the StringDecoder.Decode arguments stay untouched, since none of them depend on the form.

Edge cases are mostly about not changing behavior by accident. The scrollbar threshold must stay at lineCount < 5. The open-amount arithmetic must still subtract the same three fields, now reached through PeriodBox, rwnfabox and PaidAmountBox, and still floor at 0. The final discount-picture condition must still add rwnfabox, DunningFeeBox and rwnbankgeblab, with the same visibility, checked and DBNull checks. The first-name/last-name swap, and the cursor it sets, must keep working on rwnnamelab and rwnvornamelab. Anything that finds controls by string name, such as a Controls("...") lookup, data bindings or settings keyed on the old names, would not be caught by the compiler. That still needs a search across the project. The designer file must also declare every new name I reference.

For verification, the project should build cleanly with no remaining mentions of the old form name. Then I would load a known invoice and confirm the same result as before. With direct debit, the account, bank-code and bank fields should be visible and filled. Without it, they should be hidden. The discount indicator should appear under the same conditions. The open amount should match the earlier result, including the zero clamp. Short and long remarks should pick the correct scrollbar setting.